The member lookup control still builds its search parameter for the OLE DB (Access) provider, so it will not fit the application's move to a SQLite database. Member search by keyword should keep working the same way once the data layer runs on SQLite.

In btnQuery_Click, the control runs MemberSql through DbHelperOleDb.Query. It passes an OleDbParameter named "@Key" whose value is the trimmed txtKey text wrapped in "%" for a LIKE match. It binds the result to dgvMember and shows a message when no rows come back. The project is moving its data access to Mono.Data.Sqlite. An OleDb parameter probably cannot be bound to a SQLite command, so this call has to switch to SqliteParameter, with the using directive changing to match.

The helper keeps its DbHelperOleDb name. I am not renaming it here, so the call site stays put. Only the parameter type changes, not its name or value. MemberSql itself still needs a look to make sure its LIKE syntax and named @Key placeholder work under SQLite. A test should pin down that a partial keyword returns the matching members and that a keyword with no match gives an empty grid and the message.